When a handler subscribed to the CANopen manager's request-completed event throws, no later SDO request is serviced and callers can hang. Also, a ReadVar or WriteVar that is still waiting when the manager quits should return an error code rather than block. Both cases need tests.

Today the manager's worker thread has a single try wrapped around the whole ReaderLoop. If anything inside throws, including a subscriber to OnRequestCompleted that is raised when a request finishes, the loop is left and never entered again. Any request already queued, and every later one, then sits waiting with no one to complete it. The fix I prefer is an outer while (ReaderLoop) around the try. On a throw, the waiting requests are released and the loop starts again. That is better than catching only around the event raise, because any fault in the pass then gets the same recovery.

The tests need to pin this down. The first subscribes a handler that throws only on the timeout code 0x05040000. It reads from node 9, which is not on the bus, and expects that code. It then checks that a WriteVar to node 1 still returns 0 within 5000 ms. The second starts a read from node 9 on a task and calls Quit while the read waits. The read should come back with 0x08000000, which means the quit path must also release pending requests. I still need to check that the release-on-quit code actually returns that value.